When the dashboard starts up, the DatabaseName, UserName and Company values should be registered as new entries in the dashboard's custom global settings, not written through the indexer. The startup and timer code in the ACT driver also carries defensive checks that hide whether LeftPanel and barGroup are really set up at those points. I want the settings registered explicitly and the code to rely on its own initialization order, not quietly patch around it.

Today the driver writes the three values through the indexer, CustomGlobalSettings("DatabaseName") and the others, inside one shared Try. The comment there notes that the first failure skips the rest and is only logged. I want these calls to be Add calls so the entries are created outright. I don't know for sure how the collection's indexer treats a key that isn't there yet, so that still needs a look. There is also an edge case with Add: if this block can run twice on the same dashboard, a duplicate key will probably throw. Because all three calls share one Try, that throw would skip the remaining settings and only leave a log entry. A test should run startup once and check that all three keys hold the current database, the user's logon and the contact's company.

In the UI setup, the call to LeftPanel.RefreshTip loses its IsNot Nothing guard. In the timer routine, the line that lazily creates an UltraExplorerBarGroup when barGroup is Nothing goes away, while the container CC is still built new on every tick. Both changes depend on those fields already being assigned before this code runs. I need to confirm in the wider project that LeftPanel is always set before _fldInit is flipped, and that barGroup is assigned wherever it is later used in the tick. Otherwise these paths will hit a null reference rather than quietly carrying on.